The clip editor misbehaves in several ways. After the editor is disabled, loading another clip does not play properly and does not open at the clip's in point. Renaming a clip that was loaded earlier still changes the name shown for the current clip. Clearing an in or out point is not reported as a clip change, so the cleared point is not kept. The editor accepts an out point before the in point, or an in point after the out point. Timeline drawing during playback runs off the UI thread. All of this should behave correctly.

In `LoadClip`, a player is created only when `_player == null`. `Disable` disposes `_player` but never clears the field. A clip loaded after `Disable` therefore gets a new `Media` on a disposed `MediaPlayer`. The fix is to set `_player` to null right after disposing it, so that `LoadClip` goes through `Enable` again and builds a fresh player and view binding.

The start at the in point has a second cause. `Media.Parse(MediaParseOptions.ParseLocal)` is fired and never waited on. The seek to the clip's in point that follows `Play()` needs the media's duration, and that duration may not be known yet, so the preview can start at zero. I will wait on the parse task before `Play`. This blocks the UI thread for a local file. I think that cost is acceptable, but I need to watch for the parse completion needing the UI thread, because that would deadlock. The labels have a related problem. Each call to `LoadClip` adds `WhenAnyValue(...).BindTo(...)` subscriptions and never disposes the old ones. An earlier clip's `CustomName` or `Index` keeps writing to `nameLabel` and `orderLabel`. I will keep the subscriptions in a list field, collect them with `DisposeWith`, and dispose and clear the list before binding the new clip. A null clip returns early, so the current bindings stay as they are.

The `TimeChanged` handler runs on a libvlc thread. It queues a thread-pool item to read `_player.Time` into `t`, calls `DrawVideoTimeline` directly on that libvlc thread, and only marshals the label update with `Invoke`. So drawing through the shared graphics races the UI thread, and `t` may be stale when the drawing reads it. I will move the whole body onto the UI thread and take the time from `e.Time`, so that drawing and label use the value the event carried. For the marshalling I plan to use an `InvokeIfRequired` helper. I still need to confirm that it exists as a Control extension in the project, or else add it. With the handler waiting on the UI thread, test teardown has to let pending events drain before it stops the player.

In the in and out handlers, setting a point raises `OnClipChanged` but clearing one does not, and the old comment says so on purpose. A cleared point therefore never reaches whatever saves the clip. I will raise `OnClipChanged` after every clear: in `InFilled` and `BothFilled` for the in point, and in `OutFilled` and `BothFilled` for the out point, before the state moves to `ForceOut`.

Ordering is also unguarded. In `OutFilled`, pressing in sets `InPoint` wherever the cursor is, and in `InFilled`, pressing out sets `OutPoint` with no check either. I will skip setting the in point when the position is at or after `OutPoint`, and skip setting the out point when it is at or before `InPoint`. Equal positions are rejected as well, so a clip never has zero length. Because these are lifted comparisons on nullable `TimeSpan`, a null opposite point makes the check false and the point is still set. In those states the opposite point should be set anyway. A rejected press raises no change and leaves the state alone.

Tests should cover each of these. Loading a clip with a 4 s in point after `Disable` should play and report a time past about 3.5 s. Renaming a previously loaded clip should leave `nameLabel` showing the new clip. With an in point at 4 s and the cursor moved to about 2 s, the out button should leave `OutPoint` null, and the in button should clear `InPoint` with exactly one `ClipChanged`. Timeline drawing during playback should happen only on the UI thread.